The notification bridge uses newer C# syntax that our older compiler, probably one limited to a pre-C# 6 language level, may reject. I want it to build there. Remote notifications and opened URLs must still reach subscribers, and nothing should fail when no one is subscribed.

Right now OnRemoteNotification and OnOpenURL each pass Deliver a lambda that calls the event with the null-conditional form, ReceivedRemoteNotification?.Invoke(payload) and OpenURL?.Invoke(url). That operator needs C# 6, so on an older language level this file probably fails to compile even though the logic is fine. I'm keeping the behaviour the same and only changing the syntax. Each lambda becomes a block body that checks the event against null and, if it has handlers, invokes it with the same argument. Deliver and its deferral of the message stay as they are.

Both handlers follow the same pattern, so I'm changing both together. Other uses of ?. or other C# 6 features in the project still need a look, or the build will just fail somewhere else. A test should cover both calls with no subscribers and confirm nothing throws once Deliver runs the action. It should also attach a handler to each event and check that it receives exactly the payload or URL that was passed in.